The UI test classes each carry their own copies of the same helpers: a loop that pumps the message queue until a condition holds or a timeout passes, a lookup of a named child control, and a function that collects the texts a dialog shows. These copies have drifted apart. One lookup takes the first match and another insists on exactly one, and the text collectors differ too. I want one shared set of these helpers that every test file uses, so they all behave the same way and a fix lands everywhere at once.

This test class has two private helpers of its own. Pump runs Application.DoEvents in a loop with a 20 ms sleep until done() returns true or the given milliseconds pass. Find<T> calls Controls.Find(name, true).Single() and casts the result. Click is built on Find. Another test file has its own Find, which takes [0] instead of Single(), and its own recursive Texts. The shared Answer class keeps a private Texts that also reads Mono's msgbox_text field. A third file has its own SaveAnswer timer and a static Ui class with a Pump(ms) that runs Application.DoEvents for a fixed time. So the same idea is written four ways, and the versions differ in small ways that matter.

The fix is to put all of this in the shared Ui class, next to Answer, and delete the local copies. A waiting loop named Pump already exists there with a different signature: a fixed wait with no condition. So the conditional loop here gets its own name, Wait(Func<bool> done, int ms). Putting a second overload on Pump would make calls like Pump(300) and Pump(() => x, 300) easy to confuse. Wait also returns done() at the end. The current callers still assert on the state right after calling it, so nothing depends on the return value yet, but later callers can use it. Find moves to Ui with Single(), so the file that used [0] now fails when a name appears twice, where before it quietly picked the first. I think that is the stricter behaviour we want, but if any options dialog has two controls with the same name, that test will break, and I should look for that.

Texts becomes public on Ui and gets a doc comment. Answer calls Ui.Texts, and the options test's modal answerer uses it too. That changes what the options tests see. The old recursive Aggregate walked child controls, while the shared version also picks up Mono's message box text and walks All(control). Assertions that use Contains on the seen strings should still pass, but exact-match assertions need checking. SaveAnswer goes away and becomes a small SaveAs helper in the plan tests, which sets Answer.Handle to fill NewVoyageDlg, so only one timer-driven answerer is left. The shared file now needs System.Linq and System.Threading. Because of System.Threading there is a clash between Threading.Timer and Forms.Timer, so Answer's timer has to be written as System.Windows.Forms.Timer in full.

In this file, every Pump(cond, ms) becomes Ui.Wait(cond, ms), and every Find becomes Ui.Find, including inside Click and the compare-dialog steps. The constructor's settle wait, Pump(() => false, 1000), becomes Ui.Wait(() => false, 1000). It still runs for the full second, since the condition never becomes true. Only the name changes.

One edge case in Wait: done() is checked once more after the loop ends, so a condition that flips at the last moment is reported correctly. The check does run one extra time, but the conditions here are cheap reads such as the port count, so that costs nothing.

For verification, the whole test suite should pass unchanged. That includes the map test that waits for the port count to reach 2 and then 0, the Baltic compare tests, and the alias-find test. A successful build does not by itself show that no local Find or Pump copies remain, since every call names Ui.